Several test classes in the setup migration tests each define their own private helper for reading a saved value under a converted module. One is called Value, another Saved, and a camera test class walks the XML nodes by hand with Module and Text helpers. They all do the same job: find the module by name and read a value at a relative path like "Params/x". The duplication makes the tests harder to read and easy to let drift apart. I want one shared way for every test to read a module's saved value by module name and relative path.

Today each test class builds the lookup itself. In the module tests I'm editing, a private static Value(module, path) joins M.ModulePath(module), a slash and the path, then calls M.Value on the result, where M is Migration.OfShipped. ModuleTestsA has the same body under the name Saved. CameraTestsB does it differently. It gets the module node through Migration.OfShipped.Node, finds the child "Params" node with Single, and then filters Value elements by their Name attribute with SingleOrDefault in a Text helper. So there are three spellings of one idea, and the camera version runs its own XML queries instead of the Migration class's path lookup.

The cause is just that no helper on Migration combines ModulePath with Value, so every class rolled its own. The natural home is the Migration test helper class, next to ModulePath and Value. I'm adding a public ModuleValue(module, path) that returns Value(ModulePath(module) + "/" + path). It should return null when nothing is there, like Value. That keeps it a thin composition of two methods that already exist, so its behaviour matches the removed Value and Saved helpers exactly.

I could instead keep a local helper per class and just give them all the same name. That still repeats the path joining in three places. I could also build a general node-and-attribute reader modelled on the camera helpers, but that is a second lookup method running beside Value. Putting ModuleValue on Migration gives every test the same lookup.

The camera tests need more care. They used Text(param, key), which matched Value elements under the Params node by Name. Under the new helper the path is "Params/" + key, for keys like connection.host, connection.Storage.IP, connection.user, connection.passEnc and __gsc__x.legacy. These keys contain dots, and one of the expected values, "10.0.0.58/live", has a slash, though that one is a value and not part of the path. I have to trust that Value resolves the last path segment as a value name and doesn't split on dots. That probably holds, because the module tests already read names like "Params/Scanner.1.Ser.TerminationChars" through the same route. The old Text used SingleOrDefault, so a duplicate value name would have thrown. Whether Value behaves the same on duplicates still needs a look, but for these assertions only the found text matters. After the change CameraTestsB no longer needs System.Xml.Linq, so that using goes. I also store Migration.OfShipped in a local m and reuse it for LogEntry.

In the file I'm editing, every call to Value(module, …) becomes M.ModuleValue(module, …) and the private helper goes away. Note stays as it is, because it reads log entries, not saved values. A couple of existing calls, such as the SMRP checks on "Server041_Alias" with no "Params/" prefix, keep exactly the paths they had. I'm not changing what any test asserts, only how the value is fetched.

The tests themselves pin this down. Each assertion that passed before with Value, Saved or Text should pass unchanged with ModuleValue. That covers the null cases too, like the removed GscComPort and TCPPort params and Server040_Alias and Server129_Alias, which now go through ModuleValue. If any camera assertion starts failing, that points to a difference between the old XML walk and Value's path lookup, and I'd fix it in Migration, not in the tests.